Saving progress is fragile. Both SaveTo and the per-user save delete the existing XML file before generating and writing the new one. If generation or writing fails part way, for example when the player's day points past the end of the calendar, the player ends up with no save at all. Saving should keep the previous file intact until a complete new one exists. Separately, loading a save in which a passed day has no daily tasks crashes. Such a day should load and count as completed.

Right now SaveTo and the save that builds its path from Application.persistentDataPath and the user id both delete the old file first. Only after that do they call GenerateXML and FileHandle.WriteAllBytes. Any exception in GenerateXML, such as an ArgumentOutOfRangeException when Player.Day indexes past the calendar's days, leaves nothing on disk. I'll reorder each method. It will generate the XML and write the bytes to filePath plus ".tmp", and only then delete the old file and File.Move the temp file into place. That way a throw before the move leaves the old save untouched. I could write straight over the old file instead, but an interruption during the write would then still corrupt it. The temp-then-move approach narrows the risk to the brief gap between the delete and the move. A stale .tmp may be left behind after a failure, but the next successful save overwrites it. I'm assuming FileHandle.WriteAllBytes overwrites an existing file, and that needs a check.

On load, the loop that marks passed days as done iterates day.dailyTasks.Values without a null check. The writer allows a day with no daily tasks, so that loop throws. I'll guard it with a null check. CalculateSkillValuesFromDay in another class also reads dailyTasks, so it needs the same early return next to its challenge null check.

The test should set the first day's dailyTasks to null before LoadFrom and assert that the day is completed. It should then set Player.Day to street.days.Count, expect SaveGameData to throw ArgumentOutOfRangeException, and confirm that the file on disk still reports level 32.